The bed view has several small faults. Switching department can leave the previous department's beds on screen while new ones load. Opening a new discharge summary passes the bed number where the form probably expects the ward area. One path can crash when no bed row is selected, and another crashes when a date picker is empty. Discharged patients are treated as "my patients" on one path. Archived cases show "未填" after a refresh. Choosing a filter type silently drops the text filter. The view should behave consistently and not crash.

Reading the handlers, each fault is local and small. The department selection handler fetches beds through m_lngGetInBedInfoNew and rebinds only when beds is not null. Until that happens, dgBedList keeps the old ItemsSource, so the grid can show the previous department's beds. Clearing ItemsSource before the fetch makes the grid empty rather than wrong.

The summary form is created in two places, one calling Show and the other ShowDialog. Both pass m_objInbedPatient.m_strBEDID_CHR as the first argument to frmInHjalririaMainRecord_2012New, next to the inpatient id and register id. The module also carries m_strAREAID_CHR, and the first parameter is probably the area, not the bed. I still need to confirm that against the constructor before I change both call sites to the area id. In the Show path, the guard checks caseNode and p_strRegsterid_chr, but it never checks currentSelect, and currentSelect is dereferenced straight away. So a case node with no selected row throws. Adding currentSelect to that condition is the minimal fix. I don't want a separate early return there, because the surrounding try block and the branch that handles an existing Caseid should keep their flow.

The date range loader calls SelectedDate.Value on both pickers, and the existing comment already says this throws when one is empty. I could default a missing date to today, but that would quietly load a range the user never picked. Returning early when either date is null is more honest, and the comment should say that nothing loads. The empty datasource collection is created before the check, and that is harmless.

On the double-click style path, blnMyPara is hard-coded to true, and its comment admits that the status is not checked. The other paths treat PSTATUS 3 as discharged, so here I derive the flag as m_intPSTATUS_INT != 3, which matches them. The refresh of case finish states has cases for 0 and 3 but falls to "未填" for 4, while bed selection shows "已归档". So I add an explicit case 4 with "已归档" and rewrite the stale comment.

The grouping code replaces itemsViewOriginal.Filter with m_cmbFilterTypeFilter, which discards the text predicate m_blnTextBlockFilter. A CollectionView holds only one Filter. I could reapply the text filter when txtFilter changes, but then whichever was set last would win. A single predicate that ANDs both keeps them composable. Reloading still assigns the text filter alone, and I note that in the comment. Composing the two is fine as long as m_blnTextBlockFilter treats empty text as a match. I should check that, or every row would vanish when the text box is blank.

For testing, I would pin down these cases. Switching department clears the grid, then repopulates it. A null selection with a case node does not throw. Clearing either date leaves the list untouched, with no exception. A status-3 patient gives blnMyPara false. A case with status 4 shows "已归档" after refresh. With text entered and a filter type chosen, only rows that match both remain. The new summary form should receive the area id from both entry points.